In the effect wrappers for SaturationEffect and RgbToHueEffect, every explicit interface member of ICanvasEffect and ICanvasImage forwards to the public method through a redundant cast of `this` to its own class. The cast does nothing except repeat the class name in every forwarder, which adds noise and means the forwarders break or mislead if the class is renamed or the body is reused. I want these forwarders to call the public method directly, with the doc comment changed to match. The native call path, the public API and the behaviour through either entry point must stay the same.

Today each public method on SaturationEffect and RgbToHueEffect calls straight into the ABI helper, such as ICanvasEffectMethods.InvalidateSourceRectangle or ICanvasImageMethods.GetBounds, with the matching `_objRef_...` field. The explicit interface member beside it is written as `((SaturationEffect)this).Method(...)` or `((RgbToHueEffect)this).Method(...)`. The summary on InvalidateSourceRectangle says the explicit member "casts to the class and calls the public method". The intent is for both entry points to share one native call path. The cast is not needed for that.

Inside a class, an unqualified call from an explicit interface implementation resolves through the class's own members. Explicit implementations cannot be named without an interface-typed receiver, so `InvalidateSourceRectangle(resourceCreator, sourceIndex, invalidRectangle)` binds to the public method with the same signature and cannot loop back into itself. This holds for InvalidateSourceRectangle, GetInvalidRectangles, GetRequiredSourceRectangle and GetRequiredSourceRectangles. It also holds for both GetBounds overloads, the one-argument form and the one taking a Matrix3x2. Overload resolution between those two goes by argument count, so dropping the cast changes nothing there. The cast to the class's own type is an identity conversion and probably compiles to the same IL. I expect no change in behaviour, only less repeated text.

I could instead route the explicit members straight to the ABI helpers with the `_objRef_` fields. That would give two copies of each native call, which is what the comment says the design avoids. Keeping the explicit members as thin forwarders to the public methods keeps one place per operation that touches the native object.

I have to check that every public method the forwarders target exists with exactly the same parameter list in each class. If any one were missing, the unqualified call would fail to compile, or could bind to something else. The cast version would fail the same way, so this is not a new risk. Both GetBounds overloads are public on each class, so that case is covered. The comment on InvalidateSourceRectangle needs editing in both classes so it no longer mentions a cast. The other doc comments, on GetRequiredSourceRectangles and on GetBounds, say nothing about casting, so they can stay.

These wrappers follow a repeated pattern, and the same cast probably appears in other effect classes or in whatever produces them. That needs a look. If a generator emits these files, the same edit belongs there, or the next regeneration will bring the casts back. I'll search the project for the `((` + class name + `)this).` form before calling this finished.

A test should pin down that calling each member through the interface and through the class reaches the same native result. For example, cast a SaturationEffect to ICanvasImage, call GetBounds with and without a transform, and compare with the direct calls. Do the same through ICanvasEffect for GetInvalidRectangles, GetRequiredSourceRectangle and GetRequiredSourceRectangles, and repeat for RgbToHueEffect. Most important, the test should show that calling through the interface returns normally and does not recurse. That guards against a later edit breaking the binding, for example by renaming the public method.